When a design is imported from an SPD file, the deferred post-load step does something different from the Excel import. It re-initialises every form, recalculates all tab-set forms and runs the whole calculation pipeline over the values that were just imported. This can overwrite or recompute fields the import set, and it makes SPD imports behave unlike Excel imports. After an SPD import, the imported values should stay as they are, and only the coil rebuild and the motor check should run on them, matching the Excel import.

Right now, once PopulateDesignFromSPD has filled the design, a Dispatcher.BeginInvoke at Loaded priority sets designData._doingCalcs to True. It then calls PerformAutoIn(0.0) on every form in AllFormsArray and swallows any exceptions. Next it calls CalculationOrchestrator.RecalcAll_TabSet_Forms and clears the flag by hand if that throws. Last, it calls RunAllCalculationsFor. The comments say PerformAutoIn and RecalcAll clear _doingCalcs themselves. That is a lot of recomputation on data that should be treated as final input. PerformAutoIn in particular probably writes auto-derived values over the ones the SPD supplied.

The task says the Excel import does something narrower, and I want SPD to match it. So I'll replace the whole block with CalculateCoil(designData, False) and then Motor_Check_Enough(designData). That also lets the _doingCalcs juggling, the per-form try/catch and the safety reset go. I'm not patching PerformAutoIn to leave imported fields alone, because keeping the two imports on the same path is simpler and avoids drift. I still need to check what the False argument to CalculateCoil means and confirm the Excel path passes the same value. I also need to check whether either call depends on _doingCalcs being in a particular state, since this code no longer touches that flag. And I should confirm nothing later relied on RunAllCalculationsFor having populated derived results.

I'm keeping the Loaded-priority deferral, so bindings and combos are committed before the coil is rebuilt. A test should import an SPD file and assert that the imported field values are unchanged after the dispatcher work runs. It should also check that the coil and motor-check results match those from an equivalent Excel import.